When the impound payment add form saves, edits to the current payment or impound row can be lost when the app runs under Mono. The update then writes nothing. Saving should reliably write the pending row on both Mono and .NET, the same way the edit form should.

Today UpdateDataSet and UpdateImpoundDataSet call EndCurrentEdit directly on the BindingContext for tbl_PAYMENTS_IMPOUND and tbl_IMPOUNDS. They then call GetChanges and write only if the result is not Nothing. If ending the edit does not actually commit the current row, GetChanges probably returns Nothing and the save silently does nothing. That fits the edit form's own comment that the row must be ended or it won't appear in GetChanges, and the Mono notes nearby suggest binding behaves differently there.

Rather than add Mono-specific handling at each call site, I'll route both calls through one EndEdit helper that takes the BindingManagerBase. IMPPaymentsEdit gets the same treatment, so the add and edit forms commit rows the same way. The helper's definition and its other callers still need a look. The no-change case must stay as it is: GetChanges returns Nothing and nothing is written. A test should add a payment, save, and confirm the payment and impound rows are written under both runtimes.